The numeric type identifiers on ICloudTypeNumber are being renamed to a NUMBER_ prefix style, for example PhotoNumber becoming NUMBER_PHOTO. The category helper still refers to the old names, so the project no longer builds. GetCategoryTypes has to map scan types to categories exactly as it did before, using the renamed identifiers. Nothing about which categories are produced should change.

GetCategoryTypes looks up ScanTypes keys taken from ICloudTypeNumber and adds categories. A photo entry gives App. Calendar gives Calendar and Reminder. Disk gives Document. Note gives Safari and Notes. Contact gives Contacts. The members are now named NUMBER_PHOTO, NUMBER_CALENDAR, NUMBER_DISK, NUMBER_NOTE and NUMBER_CONTACT, and every reference here has to follow them. I considered keeping the old names as aliases so this method could stay as it is. I'd rather not, because two names for the same value would remain in the codebase. The cleanest fix is to change each lookup and leave the conditions and the categories they add untouched. Note still gives Safari, and photo still gives App. Those pairings look a little odd, but they are current behaviour and not part of this rename.

Other places that use these constants, such as wherever ScanTypes is filled in, probably need the same rename. I'll search the project for the old names. The values behind the constants must stay the same, or existing ScanTypes keys would stop matching. A test should fill ScanTypes with each key and check the exact list of categories returned, including that an empty ScanTypes returns an empty list.